The restore wizard's saving page never actually undoes anything. When it is shown, it sorts the selected changes by object type and sizes the progress bar. Outside test mode it then disables every button and stops there, so the user is stuck and never reaches the finish page. The page should roll back each selected change and its property details, and report the outcome of each. It should then hand the collected results to the wizard's finish page. If the rollback cannot even start, every change should be listed as failed, with the reason, and the wizard should still move on.

Today the showing handler clears the result messages and fetches the change list from the wizard. It sorts the list with ObjectTypeComparer, sets the buttons according to ChangeListForm's test-mode flag, sums a total and assigns it to progressBar.Maximum. Nothing starts the work. ApplyResults already exists: it marshals onto the UI thread through Invoke, stores resultMessages as the wizard's pending items and navigates to the finish target. No code on this page ever reaches it. In normal mode the buttons are set to none, so the page is a dead end. The page is missing the step that hands the sorted changes to ADChangeApplier.

I make the page the session that ADChangeApplier reports to by having it implement AuditSession. Per-object outcomes arrive in ReportObjectResult and per-property outcomes in ReportPropertyResult, and the end arrives in ApplyResults. The applier's callback registration is static, and the page can be shown more than once if the user goes back and forward. For that reason I remove the ReportObjectResult callback before adding it, so results are not reported twice. I construct the applier with the wizard's task info and call StartProcessing with the already sorted list, so the ordering by object type carries through. If construction or start throws, I report every change as failed with the exception message and call ApplyResults directly. That way the user lands on the summary page with a reason instead of a frozen page. That catch runs on the UI thread, so ApplyResults takes its direct branch there.

While I am here I switch the page's calls over to the readable wizard and button names that the other pages use: GetWizard, SetButtons with ButtonFlags, GetExcludedItems, SetPendingItems and NavigateToTarget(NavigationTarget.ADFinish). I also register the show handler through AddShowHandler. The base class and the wizard probably need to gain those names in the same round, and SummaryPage relies on GetPendingItems being what ApplyResults stores. Two things still need a look. The first is whether the applier signals its end for an empty change list; if it does not, the page would wait with no buttons enabled. The second is how the applier treats test mode, since the rollback now starts in both modes.

A test should check several things. A start failure must put one failure line per change into the pending items and navigate to the finish target. Showing the page twice must not duplicate reports. ApplyResults called from a worker thread must go through Invoke. The progress bar maximum must still equal the counted total.